Two handlers in the main form have names that don't match the events they're wired to. The checkbox's CheckedChanged event calls cbRealTimeUpdate_Click, and the text box's TextChanged event calls tbActionName_KeyPress. These misleading names make the wiring confusing to read and maintain. The handler names should reflect the events that actually drive them.

Right now cbRealTimeUpdate.CheckedChanged is subscribed to cbRealTimeUpdate_Click. That handler enables btSetServos exactly when real-time update is off. tbActionName.TextChanged is subscribed to tbActionName_KeyPress, which enables btSaveFrame when the trimmed name is non-empty. The behaviour is right, but the names suggest Click and KeyPress semantics. Someone reading them could expect mouse-only or per-keystroke-only triggering, or could wire a real Click or KeyPress handler alongside. The KeyPress handler even needed a comment to explain that it is really hooked to TextChanged.

I'll rename both handlers to match their events and update the two subscriptions in the constructor to the same names. With the name now self-explanatory, the explanatory comment can go. I'm renaming rather than rewiring to the named events. Checking CheckedChanged catches programmatic changes to Checked, and TextChanged catches paste, which KeyPress would miss. Nothing should change at runtime. A check should still show btSetServos.Enabled following !cbRealTimeUpdate.Checked. It should also show btSaveFrame becoming enabled when the text holds more than spaces. Any other references to the old names probably need a look, in case a designer file also subscribes them.